When someone enters the room while the display timer is draining queued messages, their arrival can be lost, and the poller can fail outright. Also, a user who already has a comment waiting never gets an arrival line. Every distinct arrival should be kept and shown.

Right now containEnterMsg walks appAllData with a plain foreach and no lock, while the drain through getAllData probably changes that same list under obj. In a busy room the list is long, so the walk takes a while and overlaps the drain often. The foreach then probably throws because the collection changed, and the arrival that was being checked never gets queued. The check also matches on userId alone, so any message already shown from that user, such as a comment, counts as an existing arrival and suppresses the enter. I am taking obj inside containEnterMsg and matching only MSGTYPE.ENTER.

I will not widen the lock to cover the check and the add inside addEnterMsg. The doc comment already accepts that a second arrival can slip in before the next drain. I am only dropping "without the lock" from that comment so it stays accurate. The test should fill AppData with 50,000 messages and queue 200 distinct arrivals from another task while draining in a loop. It then asserts that the total drained is exactly 200.